The expiry-date entry hard-codes "15 years ahead" in several places: the year-prefix label and the tens-digit validation of the input action. The keyboard mode is also a bare number, and a local variable is misleadingly named as if it held a digit. These values should be defined once, so the label and validation cannot drift apart if the horizon changes.

The label code adds 15 to the current year and stores it in firstDigitOfLimit, though the value is a whole year, not a digit. It then compares century and millennium with the current year to choose a two-digit prefix, a one-digit prefix with "-", or "--". The input action's validation computes its own limitYear with a second literal 15. If someone changes one literal and not the other, the label and what is accepted disagree. I am putting the horizon in one shared constant on ArtikelListViewModel, VERFALLDATUM_MAX_YEARS. I am renaming the local to limitYear, and the undo path in the action uses a named keyboard-mode constant instead of 1.

I am keeping the behaviour the same. The constant must equal 15, and the branching is untouched. Other places that set KeyboardMode to 1, or that use the horizon, probably need the same treatment and still need a look. A test should pin down the label at the boundaries the comment names. Those are 2090, which gives "2-", 2990, which gives "--", and a mid-century year such as 2025, which gives "20". The test should also check that validation accepts years up to the same limit.